The settings tests include a round trip for the library settings that writes a random export path into the shared settings singleton and saves it to the real store, without ever restoring it. That check adds little and should no longer be part of the suite.

The test takes LibrarySettings.Instance, sets Path_LibraryExport to "export-" plus a fresh GUID, calls SaveSingleton(true), reloads with LoadFromFile and compares the path. The save and load path is already exercised by the neighbouring round trip on PreserveOriginalModel and by the machine-wide store test. What this one adds is a side effect: the process-wide singleton keeps the random path, and the saved file probably does too. Other tests that work with libraries could pick up that value, and the order in which tests run would then decide what they see.

I could wrap the test in a try/finally that puts back the old value. It would still write to the real settings store, though, and it would still only prove what the other round trips already prove, so I am dropping it. The remaining tests in this class stay as they are. After this, those tests still need to pass on their own, which shows that save and load coverage does not depend on LibrarySettings.